The two-finger scaling handler in TouchAction is hard to read because of misspelled or meaningless names. The per-finger touches are spelled "thouch1/thouch2" and their saved copies "oldThouch1/oldThouch2". The scale captured when the second finger lands is called "thisOne". The loader callback argument in EffectLoadAndPlay is called "temp", although it carries a result code. These names make the pinch-to-scale logic harder to follow and maintain. I want them renamed to correct, descriptive English, with no change to behaviour. This is part of a wider spelling cleanup across several scripts.

In the two-finger branch of the touch handling, the code reads Input.GetTouch(0) and Input.GetTouch(1) into locals named thouch1 and thouch2. When thouch2.phase is Began, it copies targetObj.transform.localScale into a field called thisOne. It also saves both touches into oldThouch1 and oldThouch2 and records the starting finger distance in oldDistance. Later, in the SIZE condition, it multiplies thisOne by newDistance / oldDistance, takes the x component, and clamps it between scale_min and scale_max to produce tarVect. Start initialises thisOne to Vector3.one. Separately, EffectLoadAndPlay passes a lambda to ResourceManager.Instance.GetModelResource whose int parameter is named temp. It throws when temp equals -100.

The need is purely about naming. "thouch" is a misspelling of "touch". "thisOne" says nothing about its role, which is the base scale the pinch ratio is applied to. "temp" hides that the value is a loader result code. There is no bug to fix, and the arithmetic, clamping and phase checks must stay exactly as they are.

I will rename the fields oldThouch1/oldThouch2 to oldTouch1/oldTouch2, thisOne to baseScale, the locals thouch1/thouch2 to touch1/touch2, and the lambda parameter temp to code. I considered folding the repeated Input.GetTouch(0)/GetTouch(1) calls into the new locals, or tidying the unused-looking oldTouch fields. Both would go beyond a rename and could change behaviour in subtle ways, so I leave them alone. The comment above the Began branch already describes "base scale", so baseScale lines up with it.

The fields are private, so no other script can reference them and no outside callers need updating. The one thing to check is whether any inspector serialisation depends on these names. They are private and not marked SerializeField, so probably no saved data is affected. The lambda parameter is local, and a name like code does not clash with anything visible in the method. I will make every use consistent: Start, the Began branch, the Moved condition, and the SIZE computation. Otherwise the class won't compile. Other scripts in the project get the same kind of spelling cleanup alongside this one, but none of them touches TouchAction's members.

A test should pin down that pinch scaling is unchanged. When the second finger begins, the captured base scale should equal the target's current localScale. Moving the fingers apart to double the distance should set localScale to twice the base x component, clamped to the 0.5–2.5 range. A loader callback code of -100 should still throw. Compiling cleanly is the main check for a rename like this.